The tree test in the Silverlight test project compares interest levels as an expected array against a lazy LINQ sequence of enum values. As the test project grows, these assertions should compare element by element with readable failures, so an ordering mistake in the trace tree shows up clearly.

The test builds a trace tree and checks the InterestLevel of each child of root and of query. It passes an InterestLevel array as the expected value and a raw Select projection as the actual one. With an array on one side and an unmaterialised IEnumerable on the other, xUnit's overload choice for Assert.Equal is probably not the collection comparison I want for enum elements, or at least it is fragile. On a mismatch it would also report a deferred query rather than the values. Other new tests compare string arrays against Select results directly, so the concern seems tied to this enum case rather than to every collection assertion.

The smallest fix is to call ToArray on both projections. Then both arguments are InterestLevel arrays, the array-to-array comparison runs, and a failure prints the actual levels. Writing a custom comparer or changing the expected side to a list would make the same point with more noise. The expected orders stay the same: Low, High, Medium, Low, Low, High for root, and High, Low for query. The Expanded assertions are left alone.